The custom window frame code hard-codes sizes that already exist as named settings. The client-area fill uses a fixed corner value instead of the window's corner radius, and the shadow outline adds a literal 3 instead of the shadow size. Changing either setting leaves these parts drawn out of step.

When painting, the window fills the client area with a bottom-rounded gradient using a literal 10f corner. The caption and icon placement already go through Radius. So if Radius ever differs from 10, the client fill's corners won't line up with the rest of the frame. The shadow is drawn with a pen of width ShadowSize, but its outline radius is Radius + 3. The 3 only matches by coincidence; the comment beside it even talks about a 3-pixel shadow pen.

I'll replace both literals with the existing members rather than add new constants, since Radius and ShadowSize already express the intent. With today's values the output should look the same. I still need to check that Radius really is 10 and ShadowSize really is 3; if not, the current look changes. The rect.Inflate(-1, -1) step-in is tuned for the pen staying inside the bitmap, so it probably needs a second look if ShadowSize grows. A visual check at non-default Radius and ShadowSize values would confirm that the corners and shadow follow.